When importing crop protection and fertiliser operations from RalveLia 2, the batch numbers of the products used get lost. Traceability requires knowing which product batches were applied. The importer should keep each product's batch number alongside the imported operation.

In both the crop protection loop and the fertiliser loop, the importer walks the product rows whose OpID matches the operation's OperationID. It copies ProductName (truncated to 50 characters) and, for fertiliser, the N, P and K contents plus cost figures. The BatchNo column is never read, so batch information disappears on import. I want to read it in the same loop where the product name is taken. Each row's batch number goes into a batchNumbers collection, which probably needs declaring before the loops and persisting afterwards; I still need to check where that happens.

I use ToString() rather than a cast to string. If the column holds DBNull, the call gives an empty string rather than throwing, though empty entries may be worth filtering out. Several products per operation mean several batch numbers, so a collection fits better than a single field. A test should import an operation with two products carrying different BatchNo values and confirm both are kept, for both operation types.